When a file import is cancelled, or a section is picked in code, the sections grid highlights the intended section while its current cell can stay on another one. The grid's current cell, scrolling and highlight should all agree on the chosen section.

When the user cancels the contour file dialog (filename is empty), the code falls back to index_section, or STARTINDEXSECTION if that is 0, and sets Selected = True on that cell of Grid_Sections. That only adds the cell to the selection. It does not move CurrentCell, so the old current cell probably stays as it was, and another cell may stay highlighted too. Elsewhere, startup code sets FirstDisplayedCell from CurrentCell just after picking STARTINDEXSECTION this way, so the grid can scroll to the wrong column. Assigning Grid_Sections.CurrentCell instead should move the current cell and reset the selection to that one cell. That is what the code means, and it is better than clearing SelectedCells by hand.

I am making the same change at every place the program selects a section from code: both cancel paths in this file, the startup code, the reset buttons, the cancel branches of the confirmation boxes, and Frm_ContourChemin. The event order may change. I still need to check that the selection handlers respond correctly when CurrentCell is set this way, and that the jumpbuild guards still cover it. A test should start the main form and check that CurrentCell.ColumnIndex equals STARTINDEXSECTION.